A range shot from the device that has no club speed is saved to the local shot history with its smash factor correctly set to zero. The saved record's side spin, however, may not be right. The stored history should carry the shot's actual side spin so that later review of the shot shows it properly.

The existing test plays a device shot on the "SC4PRO_1" home setup with no club speed. It checks only that the single saved SC4ProShotData has fClubSpeed and fSmashFactor of 0. Nothing pins down fSideSpin, so the saved side spin could be zero or computed wrongly and go unnoticed. The saving path probably needs to fill fSideSpin from the shot's total spin and spin axis. I have to check where LocalShotDataManager builds the record and whether side spin is set there at all.

I want the test to name this extra guarantee and assert that the saved side spin equals the total spin times the sine of the spin axis in radians, 3000 × sin(1.5°). The comparison uses precision 0, since float rounding should not fail it. The shot's inputs in the test body should be those values, but I need to confirm that. The smash-factor-zero case stays as it is, and the extra check sits alongside it.